The investment register's Find dialog misbehaves once the register is refilled for another account. A search can carry on from a row number that belonged to the old list. On an empty register, an upward search starts from a row that doesn't exist. After a refill, searching should start fresh and simply report that nothing more was found.

Find keeps state between searches in OldFindItem and firsttime. With no selection, an upward search sets FoundItem to 1 so that its first step lands on item 0. It does this even when listView1 has no items, so the search begins at a position that doesn't exist. RegisterFill clears listView1 and rebuilds the rows, but it never resets firsttime. A search right after switching accounts therefore behaves as a continuation of the previous search, and it starts from an index that refers to the old rows.

My fix is to set firsttime back to true inside RegisterFill, right where the items are cleared, since that is the moment the old positions stop meaning anything. I'll also guard the up-search start with a check that Items.Count is greater than 0. The test should search and find row 2, then reopen the register for a new investment account with no rows, search again, and expect only "No more occurences found".